Report generation opens its Excel template workbooks, named from the client name and the month shown on screen, only from the root of the C: drive. Writing to the drive root is often restricted or unwanted. The workbooks should be read from the user's Documents folder instead, for every report.

Today Fname is hard-coded to start with "C:\" followed by "サービス提供証明書8複数公費1(", then 氏名.Text, an underscore, cbo実施年月.Text, ")", and ".xlsx". The template therefore has to sit at the drive root. Many machines do not let ordinary users put files there. I will replace only the directory part with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and keep the file name pattern exactly as it is. I am not adding a configurable setting. The same fix has to go into the sibling report modules that build their paths the same way, so they all agree on one folder. The comment above the line also needs to say Documents.

Personal returns the folder path without a trailing separator, so I add the "\" myself. Characters that are not allowed in a file name still make Open fail. This method does not save back to Fname. A save path elsewhere in this method, if there is one, probably still needs a look so input and output stay together. A test should check that Fname begins with the Documents path and keeps the name-and-month file name.